The layered HLSL shader source provider owns a debug source provider that watches shader files on disk. Nothing ever releases that file watcher, so it keeps running after the provider is no longer used. Callers need a way to release it deterministically.

LayeredHlslShaderSourceProvider holds an HlslShaderSourceProvider for embedded sources and an HlslDebugShaderSourceProvider in m_debugSourceProvider. The debug provider holds a FileSystemWatcher and an Action<string> callback. Neither class implements IDisposable today, so the watcher stays active until finalization. Until then it keeps OS handles open and may keep firing the callback into a renderer that is gone.

I'll make HlslDebugShaderSourceProvider disposable and have it dispose the watcher. I'll null-check the watcher first, since it may not be created on every path. Then the layered provider becomes IDisposable too and forwards Dispose to m_debugSourceProvider. The embedded provider appears to hold nothing that needs releasing, so it stays as is. I'm disposing rather than adding a stop or unwatch method because disposal is the idiom callers already expect, and it works with using. Whoever constructs the layered provider probably needs a look so it actually calls Dispose. A test should check that disposing the layered provider disposes the watcher, and that disposing a debug provider without a watcher does not throw.